The b2b customer login accepts the stored password text itself: when the stored value is an MD5, typing that 32-character string lets a user in. It also hashes a lowercased copy of the typed password, so mixed-case passwords stored as MD5 never match. Login should check the typed password only.

Today the check passes if the stored password, lowercased, equals either MD5Helper.NewMd5 of the lowercased typed password or the lowercased typed password itself. Two faults come from this. First, the plain comparison also runs against a stored MD5, so typing the hash text is accepted. Second, the typed password is lowercased before hashing, so a stored MD5 of "A003Pw" can never match. I keep the plain comparison, because plain-text passwords still exist and stay case-insensitive. I skip it when the stored value is 32 characters long, which is how VerifyBind tells an MD5 apart, and I hash the password exactly as typed. One edge case follows: a plain-text password that is exactly 32 characters can then only match through its hash.

The wingman oper login makes the same double comparison in two places, so it gets the same rule. Tests should show three things. Sending the stored MD5 as the password fails. A password stored as the MD5 of a mixed-case value accepts that value. Existing plain-text logins still work.